Calling Dispose on the log manager can drop the last message. Dispose returns once the queue is empty, but the background writer may still be writing the entry it just took off the queue when the error writer is closed, so that entry never reaches the file. The writer thread also never ends. A message logged just before Dispose must always be on disk when Dispose returns, and the writer thread must stop.

Right now SocDriverToLogManagerQueueThread runs in a while(true) loop. It sleeps on m_mreSocDriverToLogManagerQueueDrainer until an enqueue wakes it. Dispose spins until the queue is empty, nulls the drainer and the event, clears Instance and then closes DriverMethods.SWErrors. An empty queue only means the drainer has dequeued the last item, not that it has written it. So closing the writer races with that final write, and any failure there is swallowed. The thread is also left running forever, blocked on an event that nobody will set.

My plan is to make the loop run only while m_SocDriverToLogManagerQueueDrainer is still the current thread. In Dispose I keep a local reference to the drainer, null the field, set the event so the sleeping thread wakes and sees it has been released, and Join it. Only after that do I null the event and close the writer. Checking the thread's identity, rather than a shared stop flag, probably also means a drainer left over from an earlier Initialize stops by itself. I null the event after the Join because the thread probably still reads that field while it winds down. The null-conditional calls cover Dispose running when no drainer was ever started. The test should write one last EXCEPTION entry, call Dispose straight away and check that the entry is in the error file.